The joystick's direction checks wrap every `InputManager` lookup in an explicit `(bool)` cast. The cast is noise now and hides what the lookup actually returns. The checks should read plainly, with no change to how directions are detected or which one wins.

In `MyJoystick`, four checks run in order for Up, Down, Left and Right. Each one calls `InputManager.GetInstance().Get(action, false)` and casts the result with `(bool)`. Any held action sets `Pressed` to true and overwrites `Direction`, so the last held action wins and Right beats the others, as the comment says. The cast only made sense if `Get` handed back something untyped. `Get` probably yields a `bool` for these actions now, which makes the cast redundant. I still need to confirm that return type, because an `if` condition only compiles with a `bool` or a type that converts to one.

I'll drop the casts and keep the order, the `false` default argument and the bodies exactly as they are, so the priority behaviour stays the same. The same cast cleanup is happening in `DebugManager` and `Ticker`. In `DebugManager`, removing the `(float)` cast on `ScreenManager.ScreenUnit` in `ScreenManager.ScreenUnit/97` changes the arithmetic if `ScreenUnit` is an integer, so that one needs a separate look. A test should hold several directions at once and check that Right still wins and that `Pressed` is set.